Right after a periodic interval starts and its first show begins, the "Next Show Starts" display can still name the start time of that same interval, because that time is under a minute in the past. Users then see a countdown to a series that is already playing. The display should point to the following interval once a series has begun.

When an interval begins, PeriodicMode plays the IntervalStart events, sets intervalActive, and starts the first show, but it does not remember which interval start it just served. The "Next Show Starts" description begins at today's date plus startTime's time of day and steps forward by IntervalMins while (int)(first - now).TotalMinutes is below zero. Because the cast truncates toward zero, a start time less than a whole minute in the past gives zero and is accepted. So for up to a minute after an interval begins, the display reports that interval's start as the next one.

I plan to keep the start time of the interval being played in a new field, playedIntervalStart, set to next when the series starts. The loop will also keep stepping while first is not later than that time. I am not loosening the truncation itself, because that minute of tolerance probably serves a purpose elsewhere. The field starts at DateTime.MinValue, so nothing changes before the first interval plays. An interval of zero or less still makes this loop endless, as its comment already says. A test should start an interval at time T, then, with now still inside T's minute, check that the reported next start is T plus IntervalMins.